Parts of the code are misleading to read. In compressEnvironment, the output of CompressData goes into a variable named decompBytes. The stream-copy loop also repeats the literal 2000 instead of using the size of the buffer it reads into. The names and the read size should reflect what the code actually does, so future edits don't go wrong. Behaviour should stay the same.

In compressEnvironment, I call CompressData(env, out decompBytes) and pass that array to extendByteArray together with env.Length. The array holds compressed data, but its name says "decompressed", which invites someone to mix up the two directions. I'll rename it to compressedBytes and leave the call sequence alone, so the returned value is unchanged.

In the copy helper, the buffer is allocated as new byte[2000] and input.Read is also passed the literal 2000. They agree today. If someone resizes the buffer and misses the second literal, Read could be asked for more bytes than the array holds. Passing buffer.Length ties the count to the allocation. I'm not extracting a shared constant because buffer.Length alone removes the duplication. Both edits are behaviour-neutral. A round-trip test that compresses an environment and decompresses it back to the original bytes should still pass. It would be worth including an input larger than the buffer, to exercise the loop's repeated reads.